In the cheese shop page, the item buttons cannot be tapped when the item list is short enough to fit inside the view. The early exit meant to stop scrolling also blocks taps. Items should always be tappable unless the buy dialog is open. Scrolling should still stay disabled when the content fits.

The touch handler first ignores touches with touch.y below 122/sdp. It then returns early when openBuyDialog is true or when itm_dialog_rect.height is less than or equal to dialog_rect.height. That second condition stops scrolling on short lists. But it sits before the loop over itm_data that handles item taps, so on a short list no item can ever be tapped. The fix is to split the condition. The openBuyDialog check stays where it is. The height check moves after the item loop and just before the phase switch that runs scrolling from scrollview_btn_rect. That way taps are handled first, and only the scroll logic is skipped when the content fits.

I keep the existing if(!openBuyDialog) wrapper around the loop, even though it is now always true at that point. The loop returns when a tap hits, so scrolling never starts on a tapped item. The exact boundary also matters: content height equal to the view height still counts as fitting, so it does not scroll.

A test should check three things. On a list shorter than the view, tapping an item works and dragging does not scroll. On a long list, both taps and scrolling work. With the buy dialog open, taps on the list are ignored.